The character-start path in the main window view model no longer matches the code around it. It still treats the character as the profile model, tracks display attempts as plain numbers, and calls the VRM loader with an argument name that has since changed. The project needs to build again, and starting a character on the desktop must keep working. In particular, a newer start request must still win over an older one.

This partial of MainWindowViewModel aliases CharacterModel to the CharacterProfile model. Its start routine, RunCharacterDisplayLifecycleAsync, takes the display attempt as a long. Yet the body reads tile-level state such as IsRunning and HasVrm, checks CharactersHome.IsRunningCharacter, and passes the same object on. That suggests callers probably now hand it the library tile view, CharacterTileView. The other partials have also moved on: home navigation now takes an explicit navigation item, and the confirm dialog's keyword is now allowSaveAction. So this file is probably the remaining piece out of step. I repoint the alias at CharacterTileView. I also give the entry point the name and the typed display-attempt parameter the rest of the view model probably expects.

I could add a forwarding overload that keeps the long-based signature. I would rather not, because that leaves two names for one lifecycle and hides whether callers use the typed attempt. The "is this still the latest attempt" check in the doc comment must hold with the new attempt type, and I need to look at how that comparison is made now. The LoadVrmAsync keyword changes from revealPresentation to markDesktopLoadPending. I should confirm that a true value still leads to the model becoming visible once it loads, rather than leaving it pending. A test should cover three things: a superseded start returns quietly, a rejected model context rolls the launch back, and a normal start still shows the character.